Exporting a folder from an archive also picks up files outside that folder and strips part of their names. Saving a large archive that goes through a temp file can also close and reopen the very zip it is still working on. Both should behave correctly.

In the export loop, entries come from zipToExport.SelectEntries(filter) and only directories are skipped. The body then drops the leading path and its separator, so "a/x.png" becomes "x.png". Any entry that matches the filter but lives outside path still gets cut by that length, which gives wrong names or stray files. I am adding a second check to the same query: keep an entry only when path is empty or its FileName starts with path plus DirectorySeparator, compared case-insensitively to match how names are probably looked up elsewhere. Putting the trailing separator in the prefix keeps a sibling like "ab/" from matching a path of "a". A test should export "a" from an archive that holds "a/x", "ab/y" and "b/z", and expect only "x".

In the save path, once bytes passes MaxSizeToCacheZipInMemory, SaveZipFile runs, and when otherZtw is zip and a temp file is in use, zip is disposed and reopened. If otherZtw is also thisZtw, which is probably the writer the caller still holds, that disposal leaves the caller with a closed object. So I skip the reopen in that case. A test should push enough data past the threshold with otherZtw equal to thisZtw and check that writing continues.